Calling a procedure wrapper in the MekormaMicrDictionary namespace without a connection field (passing null) throws a NullReferenceException after the script runs. The call should complete normally and skip the copy-back when no connection field is given, since that argument looks optional.

After Invoke, two wrappers copy the script's value back into IoConnection unless the field is anchored. That check dereferences IoConnection right away. When a caller passes null, the script itself runs fine, but the wrapper then crashes on the IsAnchored read. One spot copies back through the ref parameter. The other casts arguments[3].Value to Int32 and assigns it to IoConnection.Value. Both share the same flaw.

The smallest fix is to short-circuit on null before the anchored test, in both places. That leaves the anchored and unanchored behaviour as it is. I'm not throwing an ArgumentNullException up front, because a null connection probably means "don't care about the result" and not a caller error. The copy-back has to stay after Invoke, as the comment there says. I'll also check whether anything builds the argument slot from IoConnection before the call; it probably needs the same null handling. A test should invoke each wrapper with a null connection and expect no exception, then invoke with an unanchored field and confirm the value still comes back.